In scriptHUD, the comment explaining the item ("cucc") icon block sits below the first icon it describes, so it reads as if it covers only three of the four icons. hideBubi also writes its y coordinate as -0. Please tidy both so the code reads clearly, without changing behaviour.

Right now the item icon section turns on imgcucc1 and only then gives the comment saying all four icons are switched on first. That comment describes the whole group, so the imgcucc1 line belongs under it, next to the other three. Moving that one line is enough. imgcucc1 is still activated before imgcucc2 to imgcucc4, so the order of activation stays the same. In hideBubi, the integer literal -0 is just zero, so writing 0 gives the same position, (-1000, 0, 0), and only removes a confusing sign. I keep gameObject.active as it is rather than changing the API in a tidy-up like this. The same kind of cleanup is happening in the barber and character scripts.

There is no new logic, so a test only has to confirm that nothing changed. Item values 1 to 4 should each leave exactly that icon showing. Zero or any other value should hide all four. After hideBubi, btnBubi should sit at x -1000, y 0, and txtBubi should be empty.